Three SWMM export behaviours have no tests. Snow pack depths and temperatures must be converted into the input file's unit system: 2 in becomes 50.8 mm and 32 F becomes 0 C in an SI file. A transect's X1 line must put its three reach-length fields before the meander, stations and elevation modifiers. An hourly pattern must be rolled forward correctly, and without hanging, when the run starts later in the day than the pattern. I want regression tests that check the written file text for each of these, so that a regression fails the build.

The test class already builds small models, runs an adapter into a `SwmmInputFile`, and checks the lines of one section with the `Section` helper. None of the existing tests cover snow packs, transect X1 lines or hourly pattern filling, so I am adding three tests in the same style. Two of them need the written text, so I will add a small private `Write` helper. It opens a `StreamWriter` on a file in the model's folder, calls `WriteToStream(ref writer)`, closes the writer and reads the text back. The tests then check exactly what the builder writes and not some intermediate structure.

For snow packs I create a support element manager of type 250 and add one labelled pack. I set both depths at full cover to 2.0 and the impervious base temperature to 32.0, which are US values, and export to an SI / cubic-metres-per-second file through `SnowPackSwmmInputAdapter`. If the conversion is skipped, the file would show 2 and 32. The regex pins the IMPERVIOUS line as six zero fields followed by 50.8. The 32 F base temperature has to appear as one of those zeros, and the other parameters probably default to zero. For PERVIOUS I only need the last field to be 50.8, so its first six fields may be anything. The `\d*` after 50.8 allows for trailing digits from however the writer formats doubles.

For transects I call `SwmmTransectBuilder.InitializeInstance` on a US file and build "T-1" with four stations, banks at 10 and 30, three Manning values, meander 1.5, stations modifier 2 and elevation offset 0.5. The builder is a singleton, so the call sits in a try/finally that calls `PurgeInstance`. That way a failed assertion cannot leak state into other tests. The expected X1 line has the station count 4, the banks 10 and 30, three zeros for the unused reach lengths, and then 1.5, 2 and 0.5. If the reach-length placeholders are missing or misplaced, the modifiers would land in the wrong columns and SWMM would read them wrongly.

The pattern case is the subtle one. A `CachedPattern` with points at hours 0, 3 and 6 (values 1, 2, 1) is filled for a 6-hour run starting at 20:00. The run therefore begins 2 h into the pattern's cycle, and the next cycle starts at midnight, 4 h into the run. The expected `HourlyCurve` has X values 0, 1, 4 and 7. Its Y values are 1.666667 (interpolated at cycle hour 2), 2, 1, and 2 again. The 5/3 value would not compare exactly, so I round Y to six places. I take the expected points from the comment's description of the cycle rather than from any reading of the fill algorithm.

This export used to hang, so a plain synchronous call would make a regression stall the whole test run instead of failing. I run `FillOutSimulationTime` in `Task.Run` and wait on `Task.WhenAny` against a 10-second `Task.Delay`. The test then asserts that the fill task finished first. The background thread would keep spinning after a failure, but the test still reports it. Because the test is now `async Task`, the file needs `System.Threading.Tasks`.

The file already imports the non-generic `System.Collections`, so I fully qualify `System.Collections.Generic.List<double>` for the transect arguments rather than adding another using. No production code changes here. The tests only pin the conversion, the column order, and the roll-forward and termination of pattern filling.